When a commitment list includes a member who isn't among the signed-in user's friends (for example someone who joined after the user signed in), the rows can't show that person's name and may fail. Both the individual and no-value commitment lists should show every member by name, including people the session doesn't know yet.

This code builds comOpen and myItemCommOpen and hands them straight to IndividualCommitmentItemListAdapter and NoValueCommitmentItemListAdapter. Those adapters probably resolve each entry in a commitment's Friends through userSession.getUserFriend. That only finds users already in the session's friend list, so someone who joined later comes back null. The session already has getUserForCommitment to fetch such a user and append them. It was async void, though, so nothing could wait for it. It is becoming a Task, which lets me await it before any adapter is created.

Before each adapter is built, I go over every member with SelectMany over Friends. I skip members getUserFriend already resolves and await getUserForCommitment for the rest. Its doc says a second call adds the user twice. The null check guards that, because each awaited fetch finishes before the next lookup. This relies on the enclosing method already being async, since it awaits elsewhere. Doing the fetch lazily inside the adapter's GetView would mean async work during row binding, so fetching up front is simpler.

The notifications screen has the same flaw with senderId and gets the same up-front fetch. A test should have a person join after the receiver signs in, then check that the receiver sees that person's name.